The display form's InitializeView does not build. It assigns texts to labels such as LblLueftungsanlagen, LblHZ and LblAllgemein, which this form does not have. It also calls a CapsFirst helper that is not in the project and reads strings through AppState.Settings.caption. The project now resolves its shared strings through TextResources, and the rest of the code already points at FrmAnzeige and its DisplayPanel. The form's menu items, toolbar labels and window title should get their captions on startup from the same sources the rest of the code uses, so the form compiles and shows its texts.

Right now InitializeView opens a With block on AppState.Settings. It fills one group of labels straight from .capt with literal keys, and it runs one of them, LblkOrt, through CapsFirst. It fills a second group with AppState.TranslateText over AppState.Settings.caption. None of those label names are declared on the form. The form's real controls are the menu items M_Dat, M_Lang, M_End, M_Frage, M_Info, M_Help and M_About, plus MenuTypenvergleich, MenuItem1, MenuItem4 and _menuItem6, and the toolbar labels TSBlbl1 to TSBlbl4, TSBLblPrj and TSBLblProjekt. So the method refers to things that do not exist, and it cannot compile.

I map each assignment onto the control that sits in the same slot and keep the resource keys as they are. For the .capt group, the integer keys go through PayloadReader.ReadInt32, which is how the neighbouring code, ImageSelector for example, gets its numeric constants. M_Frage keeps its literal 5862. In the TranslateText group I swap AppState.Settings.caption for TextResources.GetResource. The Ventilation code already uses TextResources.GetResource(5075) when it sets a label on FrmAnzeige, so this form's 5075 lookup now matches that. The With AppState.Settings block stays, because .capt is still read from it.

CapsFirst is the awkward part. I could write a new helper to keep the capitalisation, but I don't know the exact rules it applied, and guessing them would just be another way of being wrong. So MenuTypenvergleich takes the raw .capt value. The comment will say that this one label used to go through CapsFirst, a helper missing from the tree. That is a visible change: if the resource string starts in lower case, the menu text will too. Someone should check the resource before shipping.

DisplayPanel.Text is still set here, but this method never creates DisplayPanel. If the field is still Nothing when InitializeView runs, the call throws a NullReferenceException, and I'll keep the comment that warns about this. Other code now reaches into My.Forms.FrmAnzeige.DisplayPanel, for LoadSettings and for ChkAlle in ApplyScreenOptions, so the creation order in the form's constructor or load still needs a look. The MainForm and ChartSelector references elsewhere are moving to FrmAnzeige and DisplayPanel as well. Any remaining callers of the old label names, or of AppState.Settings.caption for these keys, probably need the same treatment.

A test should build the form with DisplayPanel assigned, call InitializeView, and check that each menu item and toolbar label holds the text its key resolves to. That means .capt for the M_ items and MenuTypenvergleich, and TranslateText over GetResource for MenuItem1, MenuItem4, _menuItem6 and the toolbar labels. It should also check that MenuTypenvergleich holds exactly the .capt value with no case change. A second test should confirm that calling InitializeView while DisplayPanel is unassigned throws, so the ordering requirement stays pinned down.